File-path handling in the engine code, including the lightmap cache writer, the precompute and prebake cache files, the PVS cache name, texture sequence loading and per-layer static geometry paths, uses the bare name `Path`. That name can no longer be trusted to mean the standard .NET file-path helper inside the engine namespace, so these call sites risk failing to build or binding to the wrong thing. Every file-path operation should keep its current behaviour: same cache directory, same file names, same layer and texture naming. The code should also read clearly as standard file-path handling.

Today the lightmap code builds several cache paths with the unqualified `Path`. It writes the lightmap data to `Path.Combine(GetCacheDirPath(), Path.GetFileName(lightmapFilePath))`. It writes and reads "precompute.bin" and "prebake.bin" under the same cache directory. It passes `Path.GetFileName(lightmapFilePath)` as the output prefix to `CreateBakeInputSystems_private`, and the comment there says the prefix must be the file name only, without its directory. All of these depend on `Path` resolving to `System.IO.Path` through a using directive.

The problem is C# name lookup. Code inside `namespace Ixtarex.Engine` looks for a type in the enclosing namespaces before it looks at imported namespaces. If a `Path` is declared in or near the engine namespace, it silently wins over `System.IO.Path`. The calls then either fail to compile or, worse, bind to something unrelated. That is probably what the wider work introduces, so I want these call sites to stop depending on lookup order.

I could add a using alias in each file, or rename whatever collides. Renaming pushes the cost onto code I don't own in this step. Aliases add a second name for the reader to learn, and they still have to be added file by file. Writing `System.IO.Path` in full at every call is explicit, easy to search for, and clearly changes nothing at runtime. So that is the approach. The same applies elsewhere: the PVS cache name built from the directory and the file name without extension, the texture sequence pattern built from directory, name and extension, and the `ChangeExtension` call that produces names like "level.StaticGeo.Layer2". I still need to look through the remaining engine files for bare `Path.` uses that I haven't caught yet.

Behaviour must stay exactly the same. The `AssetStream` and `TalrolinStream` calls stay as they are. The hash written first in the precompute and prebake files and the existence check before reading precompute.bin are unchanged. The main check is that the project builds with no ambiguous `Path` left. Beyond that, tests should pin down a few things. Precompute and prebake files must land in `GetCacheDirPath()` under their fixed names. The lightmap cache file must use only the file name of `lightmapFilePath`. The bake output prefix must not include a directory. Texture sequences and layer suffixes must resolve to the same file names as before.